When a Visual Studio project targets .NET Framework 4.0 (TargetFramework 262144 or 262145), the generated model defaults to TargetFramework Net35. It should still default to Entity Framework Version4, but target Net40, because a .NET 4.0 project should not be modeled as .NET 3.5.

The code maps the project's numeric targetFrameworkValue to two defaults. At 262146 or above it picks Net40 with Version41. In the band from 262144 up to 262145 it picks Net35 with Version4. Anything lower gets Net30 with Version1. 262144 is 0x40000, which is .NET 4.0. So the middle band gets the right EF version but the wrong framework, and the comment above the branch repeats the mistake. I'll change that branch to TargetFramework.Net40 and fix the comment. Version4 stays, since the point of the band is that 4.0 gets EF 4 and not 4.1. The thresholds stay as they are.

The test that sets TargetFramework to 262144 currently asserts Net35 and calls it a .NET 3.5 project. It should assert TargetFramework="Net40" and keep the EntityFrameworkVersion="Version4" check, and its comment needs correcting too. It would probably help to also check 262145, the top of the band, and 262146, where Version41 starts, to pin both edges.